When the timer runs out in the item-guessing round, the phone keeps vibrating and the score transition restarts every frame until the scene changes. An item the player has just answered can also end up in the passed list a second time. And while a finger is on the screen, tilting the phone down counts as correct and tilting it up counts as pass, which is the opposite of the no-touch tilt controls. Time-out should happen once, score each item exactly once, and tilt should mean the same thing with or without touch.

In Update, once TimeManager.getTime() is no longer above zero, the bare else branch runs on every frame. Each time it calls Handheld.Vibrate, disables timeM and starts a new GoingToScore, so several copies wait two seconds and then each try to record the on-screen item and load level 13. timeM.enabled goes false on the first pass, so I will make the branch require timeM.enabled. That makes it run exactly once without adding a new flag. On that same frame I will call StopAllCoroutines before starting GoingToScore, so that any answer-feedback coroutine still running cannot draw a word or change state after "time up".

GoingToScore adds mly[simpan] to salah unless it is already the last entry there. If the player answered just before time ran out, canTap is probably false while feedback plays. In that case the item is already counted as correct or passed, and the last-entry check alone does not catch a correct answer. So the add should also require canTap. When canTap is true, the item is still unanswered and should still be recorded as passed. When the last salah entry equals the item, it is still skipped.

In the touch branch, the tilt terms are mirrored compared with the no-touch branch. There, z <= -0.9 passes and z >= 0.6 marks correct. I will swap them so that dir.z >= 0.7 is correct and dir.z <= -0.7 is pass. The thresholds stay at 0.7 and differ from the no-touch ones, and I will update the comment to say that. Sport, Anime, Animal and Cultural have the same three problems and get the same fixes.

A test should pin three things: time-out triggers one vibrate and one GoingToScore; an item answered right before time-out is not appended to salah; and during touch, forward and back tilt map to the same outcomes as without touch.